The guild tests cover creating a guild and handling applications, but several player-facing guild screens have no automated checks. Nothing confirms that the guild list asks the server for guilds, shows its tip and create button, and loads more rows when dragged. Nothing checks that clicking a row applies or cancels an application, or that the server's reply marks the row. The guild info page's labels and duty-based buttons are unchecked, and so is the notice editor's character count and submission. I want these behaviours pinned so that regressions in everyday guild use get caught.

The test class already has a working harness. It has `Connect`, `Push` for server messages, `Sent` for captured requests, `Body` for decoding them, and builders such as `Guild`, `Member`, `Label`, `ButtonText`, `Child` and `Add`. The existing league cases use these to drive panels without real UI assets. I will build the four missing scenarios, numbered league-2, 3, 6 and 7, on the same helpers so they read like their neighbours and need no production changes.

For the list page I need a `LeagueList` whose `m_ListGrid` has a `UIGrid` and whose `m_LeagueItemInfoPrefab` points at a registered test prefab. That prefab gives each row a `UIDragObject`, a `LeagueItemInfo` with its labels, and a `m_Choose` child. After one `EngineHost.Step` the page should have sent the `C2S_TRADEUNION_INIT_REQ`. I then push a `S2C_TRADEUNION_INIT_RESP` with ten guilds, ids 600 to 609, where only the second is already applied. The assertions are the tip text "VIP5可创建公会", an active create button, and 8 rows at first. A drag offset on the eighth row should raise the count to 10. The last row should read rank "10", name "G9", level "2" and leader "Ann". The level and leader values come from what `Guild()` fills in by default, so I should confirm that before I rely on them.

For league-3 the same page shows that the pre-applied row already has `m_Choose` active. Clicking row 0 should send an apply with flag 1, and clicking row 1 should send a cancel with flag 0. Those are the second and third sent messages, after the init request. Pushing `S2C_TRADEUNION_APPLY_SUCCESS_RESP` for trade 600 with flag 1 should turn on that row's marker and its `Select` state. The test has to take `Sent(3)` and skip the first message, because otherwise the init request would confuse the order.

The info page is harder to wire by hand because `LeagueInfoUI` has many labels and button fields. Rather than listing each one, I fill every public `UILabel` and `UIButtonText` field by reflection. That keeps the test stable if labels are added. The page first receives an info response with me at a given duty and one other member, Bo, id 8. With duty 2 the test checks the formatted name, leader, exp and member-count strings and the notice "hi". It also checks that exit and notice buttons are enabled and the duty button is not. The name label reads "成员:" followed by the guild name. That prefix looks odd for a name field, but it is what the page produces now, so I assert it as it is. A kick-success push should drop the member count from 2 to 1. A second page built at duty 1 should leave the notice button disabled, which covers the duty edge.

For the notice editor I register a prefab with `LeagueModifyNotice` and attach it through `m_NoticePrefab`. I open it with `OnClickNoticeBtn` and set the text to "war\nat 8". The newline must not count as a character, so the counter should read 7 against the 128 limit. Clicking confirm should close the box and send exactly one operate request of type 4, with role 0 and the raw content. The later update-notice push should then refresh `m_LeagueNotice`.

The `Step` calls matter. The info labels and notice counter are probably refreshed in an update loop, so I step before those assertions. I also step after confirming, because the box is probably removed on the next frame rather than at once.